When the design view is zoomed out, the product icon size is set with the literal 16 for width and height in three separate places. The same size belongs with the icon representation type, and it should be defined there once. That way the zoomed-out icon size stays consistent across every path that builds product view models, and changing it later means editing one spot instead of hunting for scattered magic numbers.

There are three paths that set the icon size when isZoomOut is true. Two of them work on productVM.IconRepresentation: one runs inside the timed inner block, before stopwatchInner is stopped, and the other follows loading the preset icon via ProductImageHelper.LoadIcon. The third works on productModel.IconRepresentation before the device and load information is filled in. Each of them assigns 16 to Width and Height directly, and only the first one has a comment explaining the value. I want to replace these literals with named constants on ProductIconRepresentation, an extra-small width and height, so the owning type holds the size. I am using separate width and height constants, not a single square size, so that a non-square extra-small icon is possible later. This cleanup matches the one happening alongside it, where the zone-area threshold literal 1000 becomes minZoneSurface.

The constants need to exist on ProductIconRepresentation with the value 16, or behavior changes. I should also grep for other hard-coded 16 icon sizes that may belong with them. The existing comment can stay. A test should pin down that a zoomed-out product view model ends up with 16 by 16 icon dimensions on all three paths, and that non-zoomed paths keep their untouched defaults.